On the account login panel, the login and sign-in buttons do the wrong things. Pressing "Login" opens sign-in, and pressing "Sign in" runs the empty-field check and tries to log in. The saved account name and password that prefill the inputs should also be read the same way as on the main login screen and in the account logic. That way every screen agrees on which credentials are stored.

In the panel's setup, `loginBtn` is wired to `OnSigninBtnClick` and `signinBtn` is wired to `OnLoginBtnClick`. The comment above that wiring even describes the swap as if it were intended. So the two buttons are crossed, and the fix is to give each button its own handler. I will also rewrite the comment so it states that login runs the empty-field check and raises LoginBtnEvent, and sign-in raises SigninBtnEvent. Swapping the handler bodies instead would leave the method names describing the wrong thing, so rewiring is the cleaner fix.

The prefill reads "userName" and "userPassword" through `LJPlayerSetting.Instance.GetField<string>` with only the key. Elsewhere those same reads now pass a second argument, `false`: the main login panel's VelvoZa branch does, and so does the account logic, which no longer reads them through PlayerPrefs. I am not certain what the flag controls, probably whether the read falls back or creates the field. Either way, every reader should use the same call. The rule that both values must be non-empty, or else both inputs are cleared, stays as it is.

A test should check that clicking login raises LoginBtnEvent only after the empty-field check passes, and that clicking sign-in raises SigninBtnEvent. It should also check that a missing name or password leaves both inputs blank.